Adding a work section to a job from the library navigator currently prompts for the job's contract on the first addition and pulls in the contract's sections as a side effect. The contract should be chosen once, in the new job wizard, with its sections offered there and its details written into the new job. From the library, an ordinary work section should arrive only with the system chosen under it. A library section such as a Preliminaries section should be addable on its own, keep the kind the library gives it, and open for editing from the job navigator.

Right now the job test drives the library navigator: it selects "Brick and block walling" under Masonry and adds it to the job, then adds a masonry system. That first addition raises frmSelectContract. The test has to pick the second contract and confirm, and the job ends up with ContractNumber "MIN-WK" plus a set of Preliminaries classification items it never asked for. Choosing a contract is hidden inside the act of adding a section, which is the wrong place for it.

The need is to move that choice into job creation. In the new job wizard, the contract is picked from cbAddContract. frmSelectContract then follows, offering that contract's sections. The chosen contract's details have to land in the job's ContractInfo. For that to work, a new document needs contract properties to fill, so the spec manager will seed the Document row with an empty property per ID, such as CNS12. Those are probably the IDs that SetContractDetailsFromObject looks up, which I still need to check. The wizard test will then assert that CNS12 holds "Minor works contract".

Once that prompt is gone, the library's add-section command should no longer accept an ordinary work section like "Brick and block walling". That section only holds systems and should enter the job with the system added under it. A Preliminaries section like "Project particulars" is different: it is itself editable content and should still be addable. The library navigator test therefore swaps its section example from masonry to "Project particulars", and the masonry node is opened afterwards for the system step. I'd rather gate the command on the kind of node than keep a special first-section path, because that path is exactly what dragged the contract in.

There are edge cases to watch. The job must keep the classification kind that came from the library rather than normalising it, so that the preliminaries item stays a different kind from the ordinary one. Adding sections must leave ContractNumber empty. And double-clicking the added section in the job navigator's tree should open an editor tab, which probably shows as modified ("Project particulars *") once opened.

The job test should pin down all of this in one string. First, whether biSystemsAddToJob is enabled while the masonry section is selected (expected False). Then the ContractNumber (expected empty) and the numeric Type of 25_10_30 and 00_10_10 (0 and 2). Then the system titles, which should be only "Clay facing brickwork". Last, the open tabs before and after invoking OnDoubleClick on tvSpec: none before, and "Project particulars *" after.